Two problems show up around the chat stats and the community VIP announcements.

First, when the stream is offline or nobody is in chat, the percentage column of the stats grid divides by zero. It then shows nonsense such as "NaN% of users in chat" or an infinite share of viewers. Those cells should read "N/A", as the first row already does.

Second, when the announcement of newly granted VIPs fills a chunk exactly, the bot sends an extra chat message holding nothing but "/me ". That leftover should be dropped rather than posted to chat.

The stats refresh fills the third column of StatsDGV with shares. Row 1 divides usersinchat by streamers, and rows 2 through 8 divide staffs, admins, globalmods, mods, vips, viewers and activechatters by usersinchat. The later per-second update does the same for activechatters, subs and follows in rows 8 to 10. Every division casts to double and multiplies by 100, then goes through Math.Round(…, 2). Floating-point division does not throw on a zero divisor. When the channel is offline, streamers is zero, and an empty chat makes usersinchat zero. The result is then NaN for 0/0 or infinity for a positive count over zero, and that value is turned into text in front of "% of viewers" or "% of users in chat". Row 0 already shows "N/A", so that text is the natural value for a share that has no meaning.

I want to guard each cell with a zero check on its own denominator rather than patch NaN after rounding. Checking the result with double.IsNaN or IsInfinity would work, but it hides the real condition and is easy to get wrong for the infinity case. A conditional on streamers == 0 for row 1 and usersinchat == 0 for the rest states the intent directly. It also leaves every non-zero case formatted exactly as it is now. The explanatory comment about rounding should gain a sentence saying that no viewers or nobody in chat gives "N/A". Both the first refresh block and the per-second block need the guard. Otherwise row 8 flips between "N/A" and "NaN%" depending on which block wrote it last.

The announcement code builds a StringBuilder named announce and flushes it to chat whenever a chunk fills up. After the loop it sends the remainder if announce.Length > 0. The "/me " prefix is probably put back after each flush, so the builder is never truly empty at that point. If the last name exactly filled a chunk, the remainder is just "/me ". The length check passes, and SendMessage posts an empty action line. The fix is to skip the send when the remainder equals "/me ". Both announcement sites in this file need it, the one with the "whatever is left" comment and the second one further down. The same leftover check appears in the other file that sends to UserName, so it should change there the same way to keep the behaviour consistent.

Comparing announce.ToString() to "/me " relies on the prefix being exactly that four-character string, including the trailing space. I should confirm that every place that resets the builder appends the same text. I should also confirm the builder is never left truly empty before the final check. If it were, the new condition would let an empty message through, where the old length check stopped it. The ToString call costs one allocation per announcement, which is negligible here.

There are other edge cases for the stats. With streamers zero but people in chat, row 1 now reads "N/A" instead of an infinite share. With usersinchat zero, every row from 2 down reads "N/A" even when the counts beside it are zero, which is the honest display. A partial chat with non-zero counts is untouched.

Tests should pin down three things. The stats grid must show "N/A" in rows 1 through 10 of the share column when the viewer count or chat count is zero, and the usual rounded percentage otherwise. An announcement whose names fill whole chunks must send only those chunks and no trailing "/me " message. An announcement that has a real remainder must still send it.